Many spots that clone prefabs still wrap `Instantiate` in an explicit `(GameObject)` cast or an `as GameObject` conversion. This includes the login bonus panel, which builds present boxes, clouds, buildings, trees, weeds and the round board. The typed `Instantiate` already returns the same type as the object passed in, so these conversions are just noise. They make the code harder to read, and `as` could quietly turn an unexpected type into null. I want these clone calls to read plainly across the project. Behaviour must not change: the same objects are created, named, parented and set up as before.

In `PanelLoginBonus`, the setup code clones several prefabs in loops. Each clone is written as `((GameObject)GameObject.Instantiate(x)).GetComponent<T>()`. This covers `this.presentBox`, `this.cloud.gameObject`, the `building` and `treeObjs` entries, `this.weed.gameObject` (used in two separate loops), and `this.roundBoardObj.gameObject`. Each result is then parented under `objectRoot`, and `Setup` is called on it. The cast is a leftover from when `Instantiate` only returned `Object`. The engine's generic overload takes a `T` and returns a `T`, so passing a `GameObject` already gives back a `GameObject`, and the cast does nothing.

The fix is to drop the cast and call `GetComponent` directly on the result. The rest of each loop stays the same. Names such as "Present" plus a two-digit index stay, and so do the parent assignment, the `Setup` arguments and the depth values.

One alternative is to instantiate the component directly, passing `this.cloud` rather than `this.cloud.gameObject`. That would remove the `GetComponent` calls as well. I am not doing that here. It changes which overload is used and what the expression returns, and this cleanup should be purely mechanical.

The risky case is an argument whose static type is `Object` rather than `GameObject`. Removing the cast there would make the call return `Object`. Then `.transform` or `.GetComponent` would fail to compile, rather than fail at runtime.

In this file, most arguments end in `.gameObject`, so they are safe. `this.presentBox` is passed without `.gameObject`. Because the old code cast the result to `GameObject`, that field is probably declared as a `GameObject`. I will confirm its declaration.

Some other classes use `as GameObject` instead of a hard cast: `SoundObject`, `RareCoinUI`, `PrefabHelper`, `Table`, `Scroller`, `CharaEmergencyDrive` and `ExpStarEmitter`. For each of them I need to check the declared type of the source field or parameter. For example, the `obj` in `SoundObject` must actually be typed as `GameObject`.

Where a null check follows the old `as` conversion, as in `RareCoinUI` and `SoundObject`, the check can stay. It still guards against a failed instantiation. It just no longer hides a type mismatch.

The same pattern appears throughout the project, so I am changing it everywhere in one pass rather than leaving a mix of styles. Other sites include `ExpStarController`, `PanelExtendDirectionSelect`, `AreaDirectionArrowTab`, `DropDownList`, `SpecialistCutIn` and the performance-verification scene. Each one is the same mechanical change. The compiler will catch any site where the source type is not what I expect.

For verification, the main guarantee is a clean build. At runtime, opening the login bonus panel should produce the same set of objects as before: one present box per bonus entry, twenty clouds, twenty far weeds, near weeds every second step, buildings and trees sized from the list count, and one round board. Each should sit under `objectRoot` with the same component attached. A play-mode test could count the children of `objectRoot` by component type, and check the "PresentNN" names against the bonus list.